The codebase carries casts that the compiler does not need. Examples are a `(long)` on a byte array's length, `(int?)null` passed to indexers, `(object[])` on arguments that are already arrays, and casts on nulls. They add noise and hide intent. Clean them out without changing behaviour.

In this file the binary response path builds the header with `GetResponse_OK_Binary((long)content.Length, null, this.MimeType, sb)`. It sends that header, then sends the content with `SendAndClose` and returns early. `content.Length` is an `int` here. If the parameter is `long`, the implicit widening makes the explicit `(long)` redundant. I drop it, and the call keeps its meaning. Before I trust that, I should check that `GetResponse_OK_Binary` has no `int` overload. If one exists, dropping the cast would change which overload the call binds to. The header-then-content order and the early return stay as they are.

The same cleanup runs across other files. It removes `(int?)null` on the `LocalInternal` indexer, `(object[])element.Args`, `(DataPool?)null` inside a conditional, a `(TemplateHost)` cast, and a `(MetaDataItem.PresetClass)null`. Each removal is only valid if overload resolution and type inference still land on the same target. One case needs care: `(int?)null` on the indexer is fine only if no other indexer takes a type that null converts to. A build with no new ambiguity errors, plus the existing tests passing unchanged, is enough to confirm the work. No new test is warranted.